Two lock lookup helpers carry misleading local names. FindLocksByMedicineCabinetId and FindLocksByKeySafeId both call their request and response variables getByLocation, apparently left over from a location-based lookup. Nothing misbehaves, but anyone reading or debugging these methods is told they deal with locations when they actually query by medicine cabinet or by key safe. I want each method's locals to name what it really queries, so the code reads honestly and the names do not mislead the next person who copies the pattern. Behaviour, signatures and results must stay exactly the same.

Both methods follow the same pattern. They build a typed request holding the app token from App.AppToken() and an id. FindLocksByMedicineCabinetId builds a GetLocksByMedicineCabinetRequest with MedicineCabinetId, and FindLocksByKeySafeId builds a GetLocksByKeySafeRequest with KeySafeId. Each passes the request to AbstractDalviDexSharedUI.Core.ProcessRequest, gets back a GetLocksResponse and returns its Locks collection. The logic is right. The trouble is that both name their locals getByLocationRequest and getByLocationResponse, which describes a different query. They were probably copied from a location-based helper and never renamed.

The fix is a pure rename inside each method body. In the medicine cabinet method the locals become getByMedicineCabinetRequest and getByMedicineCabinetResponse. In the key safe method they become getByKeySafeRequest and getByKeySafeResponse. These names match the request type and method name in each case. I considered shorter neutral names such as request and response, which would also remove the misleading word. I prefer the more specific names because they keep the style the rest of the file seems to use, naming locals after the query. The method signatures, the request properties, the generic arguments to ProcessRequest and the returned Locks stay untouched.

These are local variables, so nothing outside the two methods can refer to them, and no callers or other files need to change. The one thing to check is that every use inside each method is renamed. There are four per method: the two declarations, the argument to ProcessRequest and the return statement. The compiler catches any missed use. No new test is needed because behaviour does not change. Existing tests that call these helpers, if there are any, should still pass, and they pin down that each method still returns the Locks from its own response.